The NPC behaviour scripts use cryptic one- or two-letter or misleading local variable names such as `a`, `rr`, `tp`, `ap`, `check` and `killMover`. These make the code hard to read and maintain. Rename them to descriptive names that say what each value holds, without changing any behaviour.

In BoobooBehavior.SetMaskInteraction, the loop variable over GetComponentsInChildren<SpriteRenderer>() is called `a`. That hides the fact that it is a SpriteRenderer whose maskInteraction is switched between VisibleInsideMask and None, with anything whose transform is named "ExclamationSprite" skipped. I'll rename it `spriteRenderer`. The same kind of cleanup runs across the other NPC scripts. Austin's `tp` becomes `rockPositioner`. Davey's `ap` becomes `axeSparks`. Janitor's `rr` becomes `keyRigidbody` in one place and `headTrapRigidbody` in another. Janitor's `check` becomes `dest`, which also matches the existing "//dest" comment. Janitor's `killMover` becomes `beatingStatus`, since it is a status string, not a mover.

This is purely a rename. The condition, the branches and every member access stay the same, so runtime behaviour can't change. I'm not restructuring the loop, for example into a single assignment with a ternary, because that would mix logic edits into a naming pass. The one thing to check is that each new name doesn't shadow a field or another local in the same scope. A compile plus a quick play-through of each touched scene is enough to confirm this.